Right-clicking a row inside a multi-row selection in the sources grid collapses the selection to just that row. The context menu should then act on every selected row, so a right-click inside an existing multi-row selection has to leave that selection intact.

The handler runs on a mouse event for the _sources grid. Earlier in it, the clicked row is marked Selected. After that it always assigns _sources.CurrentCell to the row's first cell, provided the row has cells. Setting CurrentCell on a DataGridView normally resets the selection to the new current row. So when the user right-clicks one of several selected rows, that assignment throws away the other rows just before the context menu rebuilds, and the menu then only sees one row.

I'll keep the CurrentCell move, since it keeps keyboard focus and the current-row marker on the clicked row. I'll also skip it when SelectedRows.Count is above one. Removing the move entirely would lose the focus behaviour for single clicks. When the right-click lands outside the selection, the earlier code probably clears the selection first, but I still need to check that branch, because it decides whether the count is one by the time this check runs. The comment should record why the move is skipped. A test should cover three cases: right-clicking inside a three-row selection keeps all three rows selected, a single-row right-click still moves CurrentCell, and rows with no cells are still skipped.